In the Clock Elder duel's second phase, the two hostile elder mirrors of the player don't actually threaten anyone. Left alone, they never hunt the player down or deal damage. They should chase and hurt the player so the phase is a real fight and not a pause before phase 3.

The duel test already checks that phase 2 announces "TelveNia.ClockElder.Duel.Twins" and that both actors are hostile elder mirrors with 68 max health. It then plays straight through to phase 3, so nothing shows that the mirrors fight on their own. The player is kept invulnerable throughout, which would hide any damage anyway. The cause is probably in how hostile TimeClone mirrors choose a target or what their attacks are allowed to hit. Their hits may only name enemy hurtboxes and not the player. I still need to look at the clone AI and attack setup to confirm which it is.

I prefer fixing targeting and hit filtering in the clone code over scripting damage inside the duel, because the same mirrors are used elsewhere. For the test, I lower invulnerability for exactly three seconds with no player input, then restore it. I assert that current health is below max. Restoring invulnerability keeps the scripted Play to phase 3 and the rollback checks unaffected.